When EndPolicyTransaction finishes, it commits or rolls back but keeps hold of the DBManager, as its doc comment says. The manager should be released once the transaction ends, whether or not commit or rollback succeeds. That way managers stop piling up after each policy transaction.

Right now EndPolicyTransaction gets the manager from ValidateTransactionState_, commits or rolls back, and on failure logs through tracer_ and throws SOperationAbortedException. It never releases the manager, and the summary comment says so on purpose. Every finished transaction therefore leaves its DBManager held. I want the release to happen on every path, including when Commit or the rollback throws. Releasing only after a successful commit would still leak on the error path. So I'll move the dbManager declaration outside the try, set it to null first, and call ReleaseDBManager_ in a finally block.

The edge case is ValidateTransactionState_ itself throwing. Then dbManager is still null in the finally, so ReleaseDBManager_ has to accept null. I need to check that it does. I also need to check that no caller releases the manager again after EndPolicyTransaction. The summary comment changes to describe the release. A test should confirm the manager is released after a commit, after a rollback, and after a commit failure, and that the original exception still comes out wrapped.